On a host whose directory separator is not a backslash, such as Mono on Linux, the package tree nodes and the derived application name show the whole folder path instead of just the last folder name. Names should come out right on any platform, so the portal works and can be tested there.

Today the page takes the last path segment with folder.Substring(folder.LastIndexOf("\\") + 1), both for a node's Text and Value and for appName built from baseFolder. Directory.GetDirectories returns paths with the platform separator. Where that is '/', LastIndexOf finds no backslash and returns -1, so the whole path is kept. The node then shows a full path, and the later path rebuild from repository plus node text goes wrong. Path.GetFileName splits on the platform's separators, which is the intent, and on Windows it still gives the same segment.

The same idiom appears in the sibling package page and in Core's folder-listing helpers, so I am fixing those together. That page also glues PackageSourceFolder onto L3folder and needs a look while I am there. One edge case: a path ending in a separator gives an empty name either way. A test should run under Mono and check that the node text is a bare folder name such as "Contoso".